Every test should start from a fresh game, whatever ran before it. Today each test base class resets the game's leftover static state by hand, each in its own way, so gaps appear as more bases are added, such as one for vehicle tests.

Right now the CamerasTest constructor uses reflection to null the static "instance" fields of CameraSettingsManager, DevicePerformance and VehicleSettingsManager. It also clears GameManager's InstanceInit subscribers and puts PlayerInput.Instance.ReverseSteering and DragObserver.BlockTouches back to false. UiTest repeats the BlockTouches reset and has its own FreshSceneLoading for CoroutineHost and UnitySceneManager.IsLoading. The platform test unsubscribes agents by hand in Dispose, and single tests poke statics like VehicleCameraModeTrigger's counters. These lists drift apart, and a new base such as VehicleTest would need yet another copy.

I want this cleanup done once, probably in the shared engine reset every test goes through, so that CamerasTest keeps only its fixtures. Once it goes, the Performance using is unused, and the Forget helper with it. Reflection by field name fails only at runtime, so a rename breaks quietly. A test should show that a camera test run after a UI or vehicle test sees no old singletons, no stale InstanceInit handlers, and both input flags back to false.